The upgrades menu throws a NullReferenceException when an upgrade whose price icon is already hidden is shown at "MAX" again, for example when reopening the menu or switching to another maxed car. Showing "MAX" should work every time without errors.

When an upgrade reaches its maximum level, both the refresh loop and the purchase handler set priceText.text to "MAX". They then hide the price icon by calling GetComponentInChildren<Image>() and deactivating that object. The parameterless overload only returns components on active objects. After the icon has been hidden once, a later pass over that upgrade gets null back, and the .gameObject access throws. This can happen on a refresh, or when another car that is also maxed is displayed. The comment notes the icon is never reactivated here, so the second pass always finds it inactive.

The smallest fix is to pass includeInactive as true, so the lookup still finds the already-hidden Image and deactivating it again does nothing. I need this in both places: the refresh loop and the else branch after a purchase. Caching the icon reference per upgrade would also work, but it needs changes elsewhere. Whether the icon should come back for a car that isn't maxed is a separate question that still needs a look. A test should show a maxed upgrade twice in a row and confirm there is no exception and the icon stays hidden.